When a level-up animation's completion callback immediately starts another level-up animation on the same result panel, the second animation is cut off and never finishes, so its completion callback never fires. Chained level-up animations should each run to their end and report completion.

In `ItemEnhanceLevelUpAnimation.Skip`, the code updates the UI to `afterItem`, invokes `onComplete`, and only then disposes `animationDisposable`. If the completion callback calls `Play` again, that new run probably stores its subscription in `animationDisposable`. Skip then disposes it right away, killing the animation that was just started. This likely also affects a run that ends naturally, if that path finishes through Skip, though I still need to confirm how `Play` reaches completion. The fix is to dispose the current animation first and invoke the callback last. Guarding the dispose by identity would also work, but reordering is simpler and leaves nothing pending when the callback runs.

I'll extend the existing jewel enhance test. It builds a `before` copy one level below the real item, then calls `Play` with a callback that, on its first call, plays again. It pumps until the completion count reaches 2, which shows the chained run is not disposed.